The Sundry List screen's save endpoint takes any POST that arrives with a logged-in session, whether or not it came from the Sundry List page itself. We want saving and updating a sundry entry to be accepted only when the request carries the anti-forgery token that the page hands out. A save without it should be refused and write nothing. Normal use from the page, including the duplicate-description check, has to keep working. Callers that post directly, such as the integration tests, must fetch the page first and send its token.

Right now the page's ExecuteAsync writes the whole screen as fixed text and never touches Html or Model. The form carries no token. The save script builds jsonData by operation type and hands it to SaveUpdateData with "/POS/SundryList/SaveUpdateSundryList", and no verification value goes along. On the controller side, SaveUpdateSundryList and Create are plain [HttpPost] actions, so there is nothing for a token check to find. I am adding [ValidateAntiForgeryToken] to both, which means the page has to start supplying the token or its own saves break.

I'll write Html.AntiForgeryToken() just inside the form, before the hidden txtStatus div. That renders the hidden __RequestVerificationToken input and also sets the matching cookie. The save goes over AJAX rather than as a form post, so the hidden field alone isn't sent. I could thread the token into jsonData or into SaveUpdateData's payload. But SaveUpdateData is probably shared with other screens, and jsonData is parsed as the entity, so neither fits well. Instead I'll call $.ajaxSetup just before SaveUpdateData to set a RequestVerificationToken header. The value comes from the input inside #SundryListForm, and I should confirm the form really has that id. That header name is the one the antiforgery service reads by default. Setting it globally only adds a header to later calls from this page. Whether anything else calls Create still needs a look.

Two doc comments change with this: the ExecuteAsync summary and the note on the injected properties, since Html is now used. The tests should pin down three things. A post without the token leaves zero rows for that description. A post carrying the token scraped from the page saves. The duplicate check still answers on a second save. The account-group test that posts to this endpoint also needs the token.